On the periodic timer page ("周期定时器"), the rightmost controls, such as the Doing1 text box, extend past the right edge of the TimerBox group's display area and get clipped. The group and the dialog should be wide enough that every control sits fully inside it.

TimerBox is placed at (20, 20) with a size of 890 by 500. The IDD_SEC_TIMER form has a client size of 930 by 610, which leaves a 20-pixel margin on the left and right. A control in the rightmost column, Doing1, probably ends beyond TimerBox's DisplayRectangle.Right. The display rectangle is narrower than the group's outer bounds because the border takes space from it. Moving each control left would mean recalculating every column. Widening the group is simpler. I'll make TimerBox 910 wide, and to keep the same 20-pixel right margin, the ClientSize width goes to 950. Heights stay as they are. Read and Write sit on the form, not in the group, and I still need to check that they remain placed sensibly at the wider form width.

The test should open the page and assert that Doing1.Right is less than or equal to TimerBox.DisplayRectangle.Right. It should compare against the display rectangle rather than Width, so that the border inset is counted. The check can go after the existing Read/Second10 round-trip test.